The taunt cooldown in the tower popup, and the other timers kept as strings in player prefs or storage, break when the device's culture or language changes. A time written under one culture may fail to parse or parse wrongly under another, so a lock can lift early or behave oddly. These stored times should read back correctly whatever culture the device uses.

Right now TountTower saves DateTime.UtcNow.ToString() under "TauntTime", and Start reads it back with DateTime.TryParse, both in the current culture. If the user switches locale between the write and the read, the day/month order and the separators may no longer match. TryParse then fails and leaves tauntTime at its default, or it reads a different date, and the one-minute lock stops meaning anything. The fix is to pin both the write and the read to CultureInfo.InvariantCulture, using the TryParse overload with DateTimeStyles.None. I'm not switching to a round-trip format such as "o", because the invariant culture keeps the change small and fits the existing ToString/TryParse shape.

Every writer and reader of the same key has to change together, or they will disagree on the format. PlayerIdentity seeds "TauntTime", and the energy timer in UserController and EnergyController and the daily bonus in GameOver store times the same way, so all of them move to the invariant culture. Values already saved in a non-invariant culture may fail to parse once. A test should write the time under one culture, then read it under another, such as one with day-first dates, and check that it round-trips to the same instant.